In the weekly planner, clicking a task row to change its status sometimes fails with no feedback. When anything goes wrong while the click is handled, the error is silently swallowed and the day's grid can be left half-updated, out of step with the saved tasks. The Monday and Friday grids also decide whether a click counts by looking at the focused row, not the row actually clicked, so clicks can act oddly or fail. Clicks should act only on the row under the pointer, and a failed update should tell the user and show that day's saved tasks again.

Each day has its own MouseUp handler on its grid view, and they all follow the same shape. The whole body sits in a try block. One branch handles releases where e.X falls between 8 and 16. The other is the task branch, which reads and writes Status. Every handler ends in a bare catch with an empty body, so any exception simply ends the handler. Monday's comment says so directly: a ToString on a null cell value or an out-of-range column index just stops the handler, and whatever steps already ran stay done.

Two separate problems come out of this. The first is the guard on the task branch. Monday and Friday check gridViewMon.FocusedRowHandle and gridViewFri.FocusedRowHandle. Friday's doc comment notes that Status is still read and written at the row under the pointer. So the guard and the work can refer to different rows. A release over empty space below the rows can pass the guard because some row is focused, and the read at the pointer then probably hits no row and returns null. The second problem is the empty catch. It turns that null and any other fault into nothing, with no message, and can leave the grid showing a partial edit that does not match what is stored.

For the guard, Tuesday's handler already does what I want. Its task branch is guarded on the handle of the row under the pointer, taken from CalcHitInfo on the pointer location. I'll copy that into Monday and Friday as CalcHitInfo(point).RowHandle >= 0, using the point those handlers already compute. That way the guard and the Status read always look at the same row. I'm not tying the hit row and the focused row together, and I'm not adding null checks around every cell read. The hit row is the row the user meant, and the guard should follow it. I'll also fix the doc comments. Tuesday's should no longer describe Monday as different, and Friday's should say the guard uses the hit row.

For the catch, I could try to make every read in every handler defensive. That is a lot of scattered code in seven near-copies, and it would still miss faults I haven't thought of. Instead, each catch takes the exception, shows a MessageBox with "The task could not be updated. " followed by the exception's message, and calls the existing _BindDataGrid for that day's grid. Rebinding from the stored tasks throws away any partial in-memory edit, so what the user sees matches what is saved. Monday's comment at the top of the try should now say this instead of "silently".

The date passed to _BindDataGrid has to match each grid. Sunday uses m_dtStartDate itself. Monday through Saturday use AddDays(1) through AddDays(6) with gridControMON, gridControlTue, gridControlWed, gridControlThu, gridControlFri and gridControlSat. A wrong offset would quietly load another day's tasks into a grid, so each pairing needs checking. The Monday control's odd spelling has to stay as it is. If _BindDataGrid itself throws inside the catch, that exception now leaves the handler. That is probably acceptable, but it needs a look.

Tests should cover several cases. On Monday and on Friday, a release below the last row while another row is focused should change nothing and show no message. A release on a real row should toggle that row's Status even when a different row is focused. If a fault is forced during the update, for example by a null cell value, the message should appear and that day's grid should end up showing exactly the stored tasks for its date, with Sunday checked against m_dtStartDate.